A dashboard target cannot be rebuilt from JSON today, because the deserialiser has no way to create an empty one and then fill in its properties. Separately, the dashboard settings call makes every caller pass the bar font, description font, pin visibility and background colour override, even when they have no reason to change them. Both should work without that friction.

Right now `DashboardTarget` can only be constructed with arguments, for example `DashboardTarget(double value)`. A JSON deserialiser that builds the object first and then assigns properties has no way in, so targets saved as JSON do not come back. I'll add an empty public parameterless constructor and let the properties be set afterwards. The other option is to tag an existing constructor for the serialiser, but that ties the type to one JSON library and to its argument-matching rules. Before relying on this, I still need to check that `Name`, the value and `Units` have setters the deserialiser can use.

The settings method's earlier parameters are already nullable, and null means "leave as it is". For example, an empty name becomes null so the default "" stays. So I'll give `fontBar`, `fontDescription`, `showPins` and `backgroundColorOverride` a default of null. Existing positional callers compile unchanged, and newer callers can simply stop at `extraPaddingAfterNested`. Tests should cover two things. A target round-tripped through JSON should keep its name, value and units. A call that omits the four trailing arguments should leave those settings at their defaults.